Inside DisposeSubMenues, the nested-link variable is called subItemLink2. That name only says it is a second sub-item link, and it sits right next to the parameter subItemLink, so the recursion is hard to follow. Rename it to something that says what it is, and keep the behavior exactly as it is.

Today DisposeSubMenues walks the ItemLinks of the item behind subItemLink. For each link that is a BarSubItemLink, it first recurses into it. Then, if that link's Item is an ActionSubItem, it sets the item's Visibility to Never, disposes the item, and disposes the link. Nothing is wrong with this logic. The problem is the local name subItemLink2, which differs from the parameter by one trailing digit, so a reader can easily confuse the parent link with the child. I'll call it childSubItemLink, which states how it relates to the parameter. The same kind of rename is going on elsewhere in the project: treeListNode2, exception2 and trlExtraColumn2 are getting names that say what they hold.

This is purely a rename. The as-cast, the null check, the recursion, the ActionSubItem test and the dispose order all stay as they are. The loop still runs over a ToArray snapshot, so disposing links while iterating stays as it was. A test needs nothing new; the existing behavior of disposing nested action submenus should simply still hold.